Inventory stacking mishandles tradability and one edge case. Adding to a bag that holds only empty (null) slots fails instead of starting at slot 0. When a large stack overflows into extra slots, the new stacks probably lose the item's tradable flag. The fullness check lets a tradable stack of the same item shrink the room counted for an untradable one. Tradable and untradable items should behave as separate stacks throughout.

In AddItemToList the new slot key is one past the highest key among non-null entries, but the guard is list.Count > 0. A list containing only nulls passes the guard, the Where yields nothing, and Max throws. The guard should ask whether any non-null item exists, so a list of only null slots starts at 0 just like an empty list. In the fullness summary, the matching stacks are already filtered by ItemID and IsTradable, yet the amount subtracted from their capacity sums every item with that ID. A tradable stack therefore eats into the room for untradable items. The fix is to subtract only what the matching stacks hold, keeping capacity and usage on the same set.

The copy helper that builds a new Item from a source copies ItemID, Number, HeroLevel and HeroRank but not IsTradable. Overflow stacks are probably built through it, which would explain why they come out untradable, so I copy the flag there too. In the tests I want several points checked. A tradable potion stack of 8 plus 25 more should give 10, 10, 10, 3, all tradable. A list holding one null slot should give the added item SlotKey 0. In the fullness test, inserting a full tradable potion stack must leave an untradable request of 12 still fitting.